The shared floor-side enumeration now spells its members in upper case (FRONT, REAR), so the DOP clearance add-in editor no longer builds: it still refers to the old mixed-case front and rear values. A `PropertyChangedEventArgs` name also probably needs to resolve unambiguously to the `System.ComponentModel` type. The editor should compile again against the current definitions and behave exactly as before. Loading must check the radio button for the stored home floor side, and saving must write the side the user picked. Sibling editors need the same update.

Today `ReceiverGeneralEditor_Loaded` unhooks itself so a later visual-tree reload cannot reset the radios. It then compares `_dopClearanceLandingMatrixLite.HomeFloorSide` with `FloorSide.Front` or `FloorSide.Rear` and checks `rdFront` or `rdRear`. The Checked handlers copy the chosen side into `tempSide` and clear the other button. Any other stored value leaves both radios as they are. The enum's members are now upper case, so each of these references fails to compile. The logic itself is fine; only the spelling of the members is wrong.

I will follow the new names rather than bring the old spellings back as duplicate members in the shared enum. Duplicates would leave two names for one value across every consumer. The CLM add-in, the kiosk add-in and the BelreRen and Veldadex client editors hit the same rename, so I am updating them together. The kiosk side enum's prefixed members are renamed in the same way there. For `PropertyChangedEventArgs`, some namespace in scope probably now exposes a type with the same name. One using-alias pinning it to `System.ComponentModel` is less churn than qualifying every use, and it matches what the sibling add-ins do.

Nothing else should change. A test should check the following. Loading with FRONT stored checks `rdFront` and sets `tempSide` to FRONT, and REAR does the same for `rdRear`. Saving without touching the radios writes back the loaded side. Switching buttons records the other side and leaves exactly one radio checked. A stored value that is neither FRONT nor REAR still leaves the radios as they are.